Leaving or reloading a game scene can throw errors while the AI tears down, because it reaches the player's health through the player again at unsubscribe time, when that component or the player may already be destroyed. The AI should subscribe to and unsubscribe from the health death event on the same object every time, so teardown stays quiet, no stale handlers are left behind, and the extra-chance revive keeps working as before.

Right now AI goes through `player.Health` each time it needs health: once when it subscribes `OnDeath`, again in the matching unsubscribe block next to the other `GameCycle`, `worldsManager` and `consumables` handlers, and in `OnExtraChanceBegin` to call `Revive`. `Player.Health` is a lazy getter. It also gets reworked so it only looks a component up when the field was never set, not when the component was destroyed. During teardown, though, the order in which Unity destroys objects is not fixed. Going back through the player at that point is fragile. If the Player or its children are already gone, the lookup can fail. It could also hand back a different object than the one the handler was attached to, which would leave the handler subscribed.

The fix is to hold the `Health` reference myself. I read it once in `Awake`, right after fetching `GameManager.Player`, and keep it in a private `health` field. Then I use that field everywhere: subscribe, unsubscribe and revive. That matches how `worldsManager` and `consumables` are already cached. It also mirrors the change in `Health`, which now caches its `HoneyMonitor` the same way so it can unsubscribe `Die` safely. A C# event on a destroyed component's managed object can still be unsubscribed, so the cached field is enough. I don't need null checks in the unsubscribe path. This only works if `player.Health` resolves during `Awake`. It probably does, since the getter falls back to `GetComponentInChildren`.

`player.HoneyMonitor.Refill()` in `OnExtraChanceBegin` still goes through the player. That is fine while the game is running.

A test should load the game scene and unload it, in either destroy order, and check that no exceptions are logged. After a reload, one death should fire `OnDeath` exactly once. An extra chance should still revive the player and refill honey.